Under Mono, the user-fields edit form does not show the stored type in its type combo, because the bound value is lost when the combo's list loads. Editing and saving a definition also risks overwriting that type. The form should show the stored type's description, for example "Inteiro" for 'I', and keep that type when the user saves.

The test EditForm_ReadsTheDefinition_AndSavesAChange seeds CAMPO1 and checks only the description: it reads textDescricao, types a new value, presses btnOK and asserts the saved DESCRICAO. Nothing checks comboTipo, so a type that fails to come through goes unnoticed. Mono's list control reads its bindings before it has its list and then selects the list's first item, so the combo can end up showing the first option. I am fixing that in the list control by reading each binding again in OnBindingContextChanged. Other fixes could work, such as setting the value in the form after load or reordering how DataSource is assigned. Doing it in the control covers every bound combo at once.

For the test, I set TIPO to 'I' on every row before the form opens. I record comboTipo.Text inside the modal step next to the description. Then I assert the text is "Inteiro" and that TIPO is still 'I' after saving. That second check also catches a reset combo writing back a different type. The list-form test also changes to check that grid cells show type descriptions and that the search combo uses captions.